The DataStore download code fills several parameter structures with a bare 0xFFFF: the persistence slot ID when persistence is not used, and the search data type when the data-type filter is off. A reader has to lean on nearby comments to learn that these values mean "not used". The same code also carries casts that do nothing, such as an (int)0 loop start and a (UInt32) cast on a log argument. The sentinels should read by their meaning and match the rest of the DataStore code, and the noise casts should go. Behaviour and wire values must not change.

Right now the download class writes 0xFFFF into persistenceTarget.persistenceSlotId in two places: the parameter init routine above InitDeleteParam, and the get-meta parameter setup. Each has a Japanese comment saying 0xFFFF means "not used". The search parameter setup also sets dataType to 0xFFFF before it checks m_DataTypeEnable, with a comment saying this is sent when the data-type filter is disabled. The magic number does double duty, and nothing but the comments separates a slot sentinel from a data-type sentinel.

I want named sentinels, one for the invalid persistence slot and one for the invalid data type, used without qualification the way the upload class uses them for its 65535 slot ID. The upload class does the same for its default period of 90. Since the names are unqualified, they have to be reachable as members of this class or its base, probably the DataStore core class. I need to confirm where they live and that each still evaluates to 0xFFFF. I keep two names rather than one shared 0xFFFF constant, even though the values match, because the fields mean different things and could diverge.

One detail matters. The fields are probably 16-bit, and a literal 0xFFFF converts to them implicitly only because it is a constant in range. The named values must also be compile-time constants, or these assignments will need casts again. The cast cleanup should not change behaviour. The (UInt32) cast on BATCH_PROCESSING_CAPACITY only affects how the {0} placeholder formats, and an integer prints the same either way. The (int)0 initialiser is plain noise. I leave the (int)num cast alone, since it is doing a real conversion for the comparison.

A test should pin the values down. After init, the get-meta target and the other init target should carry slot ID 0xFFFF. A search built with the data-type filter disabled should carry dataType 0xFFFF. The GetGetMetaListParamDo path should still return false when num is above BATCH_PROCESSING_CAPACITY, with the same log text.